The test helper that waits for a modal dialog grabs the first visible form of the requested type. Some forms are reused for different purposes. `master_satuan`, for example, also serves as the IMEI/serial-number list. A test therefore cannot tell the helper which instance it means. Tests need a way to wait for the specific dialog that matches a condition, such as which screen it was opened from.

Today `Dalam(Of T)` starts a 50 ms timer and calls `buka`. On each tick it takes the first form in `Application.OpenForms` that is of type T and visible. It then stops the timer, runs `isi` on that form, closes it if it is still open, and disposes it. For the item list's "Lihat IMEI/SN" action, the dialog is a `master_satuan` opened for serial numbers. Another visible `master_satuan` may already be open, or the same type may be used elsewhere. In that case the helper could latch onto the wrong window, run assertions against it, and close it.

I'll add an optional predicate, `cocok As Func(Of T, Boolean)`, that defaults to Nothing. The tick's filter then accepts a form only if it is visible and either no predicate was given or the predicate accepts it. Existing callers keep the current behaviour. The `MasterTests` case can pass `Function(f) f.DariMana = "serialnumber_imei"`, which probably needs `DariMana` to be readable from the test, so that should be checked. I chose a predicate over a separate helper or a match on the form title because it keeps a single waiting loop. The test should show that the IMEI list yields only the inserted serial number.